The result enums for the Lightroom template, the Lightroom prompt and the Resolve scripting switch have member names that do not match what they mean or the localized messages they trigger. One case is even named after an operating system rather than the condition. Rename these members to match their meaning and their localization keys, so the settings page stays easy to read and to keep in step.

The settings page switches on three result enums and shows a toast for each case. Right now it matches on LightroomTemplateResult.FileMissing and FileInUse, LightroomPromptResult.Windows, and ResolveScriptingSwitch.PrefsUnreadable. The toasts for these cases use the keys Lightroom_TemplateNotFound, Lightroom_TemplateStillOpen, Lightroom_PromptWindows and Resolve_ScriptingPreferencesMissing. The enum names and the message keys tell slightly different stories. "Windows" names a platform instead of the outcome, which is that the prompt is not supported there. "PrefsUnreadable" suggests a parse failure, but the message says the preferences are missing. I'm renaming the members to NotFound, StillOpen, NotSupported and PreferencesMissing, so that each case lines up with the message it produces.

This is a rename only. The toasts, their keys and the titles stay exactly as they are, so users see no change. The real work is in the enum declarations and in whatever services return these values. Those files probably need a search for every use of the old members, since all of them have to move together or the build fails. I also need to check that nothing stores these enums by name, for example as strings in settings or logs. A persisted string form would break on rename, while integer values are unaffected as long as the order stays the same. Existing tests that assert on the old member names need updating. A useful test maps each result to its expected localization key.